Syncing orders from the external service loses item details. When items are downloaded, the product name, unit price, quantity, special flag, observation, cancellation reason and production dispatch mode are not captured. The app needs to read these fields, but PATCH updates to itens_pedido must not send them back empty or as defaults.

The class holding an order item for sync with the external service only carries keys like cd_funcionario and cd_funcionario_exclusao, plus the [JsonIgnore] Alocado flag. Downloading itens_pedido through FetchData therefore drops ds_produto, vl_unitario, qt_produto, ln_especial, ds_observacao, ds_motivo_cancelamento and tx_forma_envio_producao. The same class is probably serialized for the PATCH to itens_pedido, so simply adding plain properties would send nulls and zeros and overwrite the server's data. [JsonIgnore] is no good either, because it would also stop them from being read.

Instead I add each one with DefaultValueHandling.Ignore. That way it deserializes normally but is left out of the body whenever it holds its default. The catch is that a real zero quantity or price, or ln_especial set to false, also gets left out. That is acceptable because the app treats these fields as read-only. Tests should check that deserialization fills every field and that a default-valued instance serializes without any of them. The acompanhamento sync classes and models also gain their own product, quantity and observation fields, and the mapping into local models still needs a look.